The import data preview misbehaves with ragged files. When the header row has more names than there are data columns, every name is added as a new column instead of only the surplus ones. A line with too few fields stops the content scan for a column, so later lines are ignored. Clearing the preview should also reset the conversion context through its usual path.

The header loop in DataPreview compares columnNames.Count() against Preview.Columns.Count. That comparison does not depend on the index, so once there are more names than columns, every name goes to the new-column branch. Names for columns that already exist then pile up as duplicate columns, getting suffixes like "Konto12", and the real columns keep their "Spalte n" captions. The check belongs to each index: set the caption when i is less than Preview.Columns.Count, and create a column only past that point. The clash-suffix logic stays as it is. In the data-defined scan for each header, a line shorter than i + 1 fields calls break, which throws away every later line for that column. I want continue, so short lines are skipped and the scan goes on.

Clear assigns _convertContext = null directly. I will route it through SetConvertContext(null), which probably does upkeep the bare assignment skips. I still need to check what that setter does.

Tests should cover two cases. A header with more names than columns should caption the existing columns and add only the extra ones. A short line in the middle should not hide values from later lines.